Several variable names in the connection-string handling are misleading. The parsed port number is called `ePort`, which reads like an enum. The test-mode parser uses a search prefix named after NAT. Callers of `CheckOpenParams` receive the test mode into variables named as a NAT adapter index. Anyone reading or debugging the open-parameter parsing is pointed at the wrong concept. Please make the names match what the values actually are. Behaviour must not change.

Right now the port is parsed with `Convert.ToUInt16(sPortNumber, 10)` into `ePort`. The "e" prefix elsewhere suggests an enum, but this is a plain ushort that gets logged and passed to `CIpv4Hpai` in two places: the direct IP parse and the host lookup. In `GetTestModeFromConnectionString` the search string "TestMode='" is held in `sNatStart`. That name looks copied from the NAT parser and says the wrong thing. Callers of `CheckOpenParams` in the other file pass their third ref argument as `nNatAdapterIdx` or `NatIdx`. Going by the name of `GetTestModeFromConnectionString`, that slot probably receives the test mode, so those names mislead too.

This is a pure rename. I'll use `nPortNumber` for the port, `sTestModeStart` for the prefix, and `testMode` for the callers' locals. Adding comments instead would leave the wrong names in place. Changing `CheckOpenParams` itself isn't needed, because the parameter order and types stay the same.

The `ePort` rename has to reach every use, including both `CIpv4Hpai` constructions and the log line. The `sNatStart` rename has to cover both the `IndexOf` call and the `Length` offset. Missing either one would break the build. It wouldn't silently change behaviour.

The log text, the parse radix, the overflow and format handling, and the quote-delimited search all stay as they are. Existing tests that parse connection strings with port, NAT and TestMode values should still pass unchanged. A compile plus one round-trip parse of a full connection string is enough to pin this down.